The temperature plate's connection status on the calibration screen goes stale: when readings start or stop, the display keeps its old state until something else refreshes it, and the sample count lags the same way. Both should update on screen immediately.

In `TemperatureCalibrationViewModel`, `startPlotIfNeeded` and `stopPlot` flip `m_running` but raise no property change. The `TemperaturePlateConnected` property is probably computed from that flag, so the binding only re-reads it when some unrelated notification arrives. The same gap exists when a point is appended to `lineSeries.Points`: the sample count changes with no notification. I could turn `m_running` into a notifying property, but these two methods are the only places it changes. It is simpler to call `Notify("TemperaturePlateConnected")` right after each assignment, and `Notify("SampleCount")` after the `Points.Add`.

In `startPlotIfNeeded`, the call goes inside the `!m_running` guard. That way a repeated start raises no extra event. `stopPlot` notifies every time it is called, which is harmless. The test should pin down the counts. It subscribes to `PropertyChanged` and invokes the private methods through reflection. After start it expects exactly one `TemperaturePlateConnected` event, and after stop a running total of two.